The deep-link test for the piste details page checks the title and the highlight, but not the info line that shows the piste's length from the language table. A broken or stale translation could go unnoticed. The test should also pin down that text.

Right now the deep-link test opens the details page for piste "12". It asserts the panel is active, that the title reads "VALLEY WAY", and that GetPisteById("12", false) reports Highlighted. Nothing covers details.labelInfo, which is the localized line carrying the piste's length. I'll keep the piste in a local so I can check both the highlight and its Display_Length. Then I'll assert that labelInfo reads "Length " followed by that value. Comparing against Display_Length, and not a hard-coded number, keeps the test tied to whatever formatting the piste uses.

The catch is that Localization probably caches its dictionary in a static. A test run could then see a table loaded earlier or from the wrong place, and the assertion would be flaky. So TestWorld's reset also needs to clear Localization.dictionary. That makes the table load again from the Resources folder of the current run, alongside the other static resets already there.